Several JSON-RPC handlers in the PLAP service, such as initialize and request-onboarding, build a contract into a local variable only to return it on the next line. This adds noise and likely trips style analyzers. The handlers should read more directly, with no change in behaviour.

In the initialize handler and in RequestOnboardingAsync, the code builds a StatusResponseContract or a GenericContract, stores it in a local named response, and returns that local right away. The local serves no purpose: nothing inspects it, logs it or changes it between creation and return. It is the "unnecessary assignment before return" pattern that analyzers usually flag. This is probably part of a wider cleanup of that warning.

I will return the object initializer directly. The awaited calls stay inside the initializer unchanged: InitializeAsync with username, domain and the _plapSessionConsumer values, and OnboardAsync(pin) with ConfigureAwait(false). The order of evaluation also stays the same, including clearing _domain before the call. Behaviour does not change, so no new test is needed. Existing tests should confirm that the Status and Success values still match what the handler returns.